The checkbox question template code is harder to read than it should be. Its header comment names the wrong template, and the error accessors go through a needless cast and an explanatory comment. Tidy it so readers can trust what it says, with no change in behaviour.

Today `GetError` and `SetError` cast the `QuestionnaireSingleCheckbox` to `BaseTallevioQuestion<bool>` before touching `Error`, and a comment justifies the cast by saying that is where `Error` is declared. If the checkbox question derives from that base, the member is reachable directly, so the cast only adds noise. I'll read and write `question.Error` and drop the comment. The header comment calls the template `CheckboxItemTemplate`, but it should name `ListItemQuestionnaireCheckbox`. I still need to confirm that this matches the resource key in use.

The one edge case: if `QuestionnaireSingleCheckbox` hides `Error` with its own `new` member, dropping the cast switches which property is used. I need to check the class before I simplify. The other cleanups in this pass are independent: clearer label names, inlined locals, and a lowercased local. A quick check that the checkbox error still displays and clears is enough.